Paging through the custom query result grid in the tendering controller behaves as if it were the standard result list. It decides whether to reload based on the standard matching results, reruns the standard search and redraws the standard grid. Going to another page of a custom query should reload and redraw the custom query results.

This go-to-page method, probably the custom query grid's, uses the result list's refetch rule. It reads `oldEndIdx` from the stored search criteria and `currentEndIdx` from `Model.EndIndex`, or from the `DefaultGridPageSize` setting when that is unset. It refetches when nothing is loaded, or when `oldEndIdx` is greater than both the loaded child count and `currentEndIdx`. The problem is that it tests `MatchingResult`, calls `PerformSearch(ModelStorageEnabled)` and then `RefreshMatchingResultsGrid`. As a result, the number of custom rows never affects the decision, and the custom grid is never redrawn.

The fix keeps the rule and the index conversion as they are. It points the null check and the count at `CustomQueryResult`, calls `PerformCustomSearch()`, and refreshes with `RefreshCustomSearchGrid`. `PerformCustomSearch` takes no storage flag, and I still need to check whether that matters here. The same mistake sits in the other `CustomQueryResultGridGoToPageInternal` methods, so each of them gets the same correction, and the stale comments go with it.

A test should load custom results with `MatchingResult` left null and confirm that paging does not trigger the standard search. It should also confirm that a refetch happens when `CustomQueryResult` is null, or when the end index exceeds both the custom count and the page size. The `PageNumber` `.Value` access still throws if that value is missing.